The fields of the viewport table record have names that do not match their meaning. They read like shipping data: Created, Length, Sent, Received, Offset, Floor, Primary, Owner, Broker, and so on. Yet the encoders and readers write and read them under viewport group codes, such as 10 for the center, 40 and 41 for width and height, 17 and 16 for view target and direction, and 12 through 15 for view, snap and grid points. Anyone working on the serializers has to map each code to a field by hand, which makes mistakes easy. The fields should carry names that say what they hold.

ShipmentRecord is a plain bag of public fields: vectors, doubles, ushorts, chars and Frame2 references. The encoders and the reader use it field by field, each field under a fixed group code. Created goes out as code 10, Length as 40 and Height as 41. Sent and Received go out as 17 and 16. Offset, Span, Rate, Ratio and Ceiling go out as 51, 45, 42, 43 and 44. Floor, Primary and Secondary go out as 50, 12 and 13. Tertiary and Quaternary go out as 14 and 15, and Sequence as 72. Those codes are viewport-table codes, and the reader already calls its local variable `dimension`, which is wrong too. The names carry no meaning, so every comment has to say things like "Floor and Secondary are left out and only Primary is written" when it means snap angle, snap base and view center.

I plan to rename the fields to their viewport meanings: Center, Width, ViewTarget, ViewDirection, TwistAngle, ViewHeight, LensLength, FrontClip, BackClip, SnapAngle, ViewCenter, SnapBase, SnapSpacing, GridSpacing, CircleZoom, GridMajor, StatusFlags, PlotStyleSheet, RenderMode, UcsPerViewport, UcsOrigin, Elevation, OrthographicType, ShadePlotMode, the lighting pair, Brightness and Contrast. The Frame2 references become FrozenLayers, ClipBoundary, NamedUcs, BaseUcs, Background, ShadePlot and Sun. Target and Direction already exist as separate vectors, so the view vectors need the View prefix to avoid a collision. I leave Height, Group, Count, Separator, Target, Direction, Parent and Carrier2 as they are, because their names are either already fine or their exact role is unclear. I also keep the class name for now. Renaming it would touch every use site across the project, and the field names are where the confusion lies. Adding mapping comments instead of renaming would leave the serializers just as hard to read.

This is a pure rename, so every reference has to follow. That includes both encoder paths, the reader (where I also rename `dimension` to `viewport`), and whatever else reads these fields, which I still need to check. The comment about the char-map value 26 branch should use the new names, and so should the History doc comment. The FrozenLayers comment saying the array starts null stays true.

Tests should show that nothing changes on the wire. A round trip should place the code 10 value in Center and the 40 value in Width. When the char-map value is not 26, the output should include codes 50, 12 and 13. When it is 26, it should include only code 12 before 14. The pre-Release13 path should still read and write code 68.